In the Message window, the list this handler loads never updates the total page count, so paging and the more-button can act on a stale value. Also, when there are no notices, the notice badge keeps its old number and the letter badge gets blanked instead.

In this response handler I take the list from the table, with an empty ArrayList as the fallback, and set count from it. I never recompute totPage, though. The RANGE comment says the paging math and the more-button checks all assume twenty rows per page, but only the letter page count is derived. So after this list loads, totPage is probably whatever an earlier load left behind. I set totPage to the ceiling of count over twenty right where count is set, so it always matches this list. That matches the per-page assumption, and an empty list gives zero pages. I also widen the RANGE comment to say "page counts". The other path still needs a look to confirm it computes its count the same way.

Separately, the noticeCount <= 0 branch hides noticeBG but clears letterLabel, which looks like a copy slip. It should clear noticeLabel, the label the other branch sets. A test in the Message scene should feed a reply with a known row count and check the number of pages and the more-button state. It should also send a tab_info with zero notices after a nonzero one, and check that the notice label is empty while the letter label keeps its value.